Several MongoDB paths fail or store wrong data. Reading a found document that holds a binary, JavaScript or symbol field fails instead of returning the field as JSON. An aggregation whose pipeline produces no output fails instead of reporting zero rows. Structure members of type DINT, UDINT, WORD, BYTE, REAL and similar are not written as numbers. Under a comma-decimal culture, a double written in update mode loses its fraction. Filter conditions on numeric or boolean columns only match fields stored as strings. All of these should work so that PLC data round-trips correctly.

The value-to-JSON conversion has one case group for the BSON types that are not documents: JavaScript, Symbol, JavaScriptWithScope and the cases listed above them in the same group. Probably binary is among them, because a found binary field fails. That group calls AsBsonDocument, which throws for every one of these types, so the value never comes back and reaches the caller's catch. The fix is to call ToJson on the BsonValue itself. It writes the extended JSON form, for example the binary wrapper with its base64 payload. The Document case keeps its own conversion. The result is still cut to the configuration's MaxStringLength, so a test should check only the start of the JSON.

In the aggregation path the row count comes from a Count stage run on the same fluent pipeline. When the pipeline yields nothing, Count yields no document at all, so First() throws. FirstOrDefault with a fallback of 0 gives an empty result that completes normally. A test should run a $match that matches nothing and expect a plain Done status.

When a structure sample is turned into BSON, the type switch covers only ULINT, LINT and INT as integers and only LREAL as a double. Other integer types such as DINT, UDINT, DWORD, WORD, UINT, BYTE, USINT and SINT, and also LWORD and REAL, fall outside these cases. I add them to the existing cases instead of writing one branch per type. Every integer type fits in Int64 except values of the 64-bit unsigned ones above Int64.MaxValue, and that limit is already noted in the comment. REAL widened to double loses nothing. I still need to check that GetValue<Int64> and GetValue<double> really convert the narrower types rather than reinterpreting their bytes. A test with DINT, UDINT and REAL members should find numeric values, negative values included.

In update mode a Double or Single is first turned into a string with the current culture's decimal separator replaced by '.'. double.Parse then reads that string with the current culture. Under a culture whose group separator is '.', "1.5" becomes 15. Parsing with InvariantCulture matches the normalisation that was just done. A test should switch CurrentCulture to a comma culture, write 1.5 and expect to find 1.5.

Condition building is the larger change. At present every value, numbers and booleans included, ends up as a quoted, escaped string, so a filter like Value > 5 compares against "5" and never matches a numeric field. I move the quoting into the text and date cases only. Integer column types become an invariant Int64 string. Bit becomes a JSON true or false. Money, Float and Real are parsed as invariant doubles after the comma replacement and written back with the "R" format, so they round-trip. Parsing these values also turns malformed numeric input into an exception instead of broken JSON. That needs a look at the caller's error handling, and also at whether Bit values arrive in a form Convert.ToBoolean accepts. CultureInfo gets a using because these calls use it unqualified.

Other files change alongside this one. The ODBC numeric formatter compares booleans as 1 or 0. Null output parameters are returned as zeroed buffers when nulls are allowed. The MySQL unsigned types are mapped correctly. These are separate, and here I only need the MongoDB tests: an empty aggregation, a binary field, the comma culture and the structure members.